The screen controller base class, the twin of ZYB, uses short, opaque member names: the view it holds, its dispose hook and its auto-dispose helper. Readers and subclass authors cannot tell what these members do without reading the doc comment. I want self-describing names, with the comment matching them and no change in behaviour.

Today `VGC<A>` stores its view in the public property `RD`. `Dispose` returns if `disposed` is already set. Otherwise it sets `disposed` and calls the virtual hook `QD`. The protected `AE` does nothing unless `ownsView` is set and `disposed` is false. In that case it passes `RD` to `UJ.AB`, which the comment says disposes the view and, through it, this controller. The logic is fine. The names are the only problem, so I'm doing a pure rename: `View`, `OnDispose` and `AutoDisposeIfRequired`. I'm also updating the summary so it uses the same words. A longer comment alone would not help the call sites or overrides, which would still read as `RD` and `QD`. `UJ.AB` and the class name itself stay unclear, but they are out of scope here.

The risk is outside this file. Views that assign `RD` and controllers that read it or call `AE` still need a look. So do subclasses that write `override QD()`: an override of the old name stops compiling, which is the good case. A method merely named `QD` without `override` would compile and silently never run. A test should check that `Dispose` calls `OnDispose` exactly once across repeated calls. It should also check that `AutoDisposeIfRequired` does nothing when the controller does not own the view or is already disposed.